Excel import is broken in several ways when the program runs on Mono. Choosing a table that is stored as a PDF fails on the import screen, because that table has no header cells. Importing a PDF again for the same unit adds to the old PDF data instead of replacing it. Clicking the chooser button cell on a provisional-sum row never opens the bill-item picker. The header mapping combo cells in the first row cannot be edited. All four should work as they do on Windows, so users can import on Mono.

The import screen's setup loads `tableInfo` and `HeaderTbl` for the table and then reads `SaveDateTable` and `Where` to build the mapping grid. A PDF table has no header info, so `HeaderTbl` comes back null and the grid-building code cannot work for it. For such a table the right behaviour is to stop setting up a grid at that point. The dialog's load path has to print the chosen sheet to a PDF instead, and `btnImport_Click` stores that file. The batch import path probably needs the same null check so it skips PDF tables.

On import, the PDF branch calls `ImportPDF` straight away. Nothing clears the unit's earlier rows first, so each import of the same unit stacks another copy. I want to call `ClearData` with `tbname`, `DanWeiGCNo` and the table's `Where` before the import, so the new PDF takes the place of the old one. The main form also has to refresh a tab that holds a `FileShowCtl` viewer rather than a grid, or the new PDF won't appear.

`dataGridView1_CellMouseClick` decides whether to open the picker by looking at `Columns.GetFirstColumn(DataGridViewElementStates.Displayed)`. On Mono that Displayed lookup probably does not give back `btnCho` reliably, for example before layout or when a click comes in through code, so the picker never opens. `setWindow` adds `btnCho` as the first column, so checking `Columns[0].Name` directly says the same thing and does not depend on layout.

In the header row I swap in a `DataGridViewComboBoxCell` and set its `ReadOnly` to false. Mono won't edit any cell in a column that is itself ReadOnly, so the column has to be opened up. Once it is open, rows 1 and below would become editable too, and the sheet text must stay fixed. So I set each lower row's cells to read-only when the column is a `DataGridViewTextBoxColumn`, and re-open row 0 afterwards. Mono combo cells also show and commit the display text instead of the value, and the base form's formatting and value-changed handlers deal with that.

Tests should check four things:
- a PDF table opens on the import screen without a grid;
- importing a PDF twice leaves only one set of rows;
- a synthetic click on column 0 of an eligible `tbgclqd` row opens the picker;
- the header combo cells are editable while the sheet cells below stay read-only.